The game's tests are still named after a numbered design job list. The unshipped-features tests carry a "Job19_" prefix on every method, and the file's header comment opens with "Job 19:". The companion test files have the same problem: a job-numbered class, "Job01_"-style method names, and header comments about "the jobs" and "the design's list". Those numbers mean nothing to anyone reading the tests now, and they clutter test runner output. Each test name should describe only the behaviour it checks, and the header comments should describe the game rather than the job list.

Every test in UnshippedTests begins with "Job19_", and the header comment begins with "Job 19:". The rest of each name already says what the test checks, for example LevelFailScreenShowsScoreAndBestThenReplaysToTheMenu, SmoothFollowClosesOnItsTargetAtAFixedPitch and ColourPickerTesterAndImageFollowThePicker. The prefix only ties each test to a slot in a design list that readers no longer use. It adds length to every line in the test output and tells the reader nothing new.

The cause is that the test suite was organised around that list. The companion file went further. Its class is JobTests, its methods run from Job01_ up to at least Job09_, and its header talks about "each job of the design's list (1 to 18)". The rules file's header says "the rules the jobs rest on". For the names to be consistent, all of these need to change together. In this file that means dropping the prefix from the eight methods and rewording the header to "What the shipped flags never open…". The companion file becomes PlayerTests with un-numbered method names. The rules file's comment moves to "the rules the game rests on".

One option would be to keep the numbers but move them into xUnit traits or categories, so the grouping survives. I'm not doing that. Nothing groups or filters by job number here, and a trait would just carry the same meaningless label somewhere else. Another option is to rename the tests more freely. I'm keeping the descriptive part of each name exactly as it is, so anyone searching for an old name finds it by dropping the prefix.

There are some edge cases. xUnit finds tests by the [Fact] and [Theory] attributes, not by the prefix, so removing it doesn't change which tests are discovered. Within each class the stripped names must stay unique. They already are, because the descriptive parts differ. Across classes, a fully qualified name includes the class, so a clash between files wouldn't matter anyway. Any CI filter, script or documentation that matches "Job" or the JobTests class name still needs a look, because it would quietly select nothing after the rename. The JobTests file is also being moved, probably to match its new class name, so the project file may need checking too.

No new test is needed because the behaviour doesn't change. The thing to confirm is that running the suite finds the same number of tests as before, under the new names, and that the bodies and the InlineData language cases are untouched and still pass.